The projectile's flight code keeps its smoothed random offset in a field whose name marks it as a temporary placeholder, even though the value is permanent state. The wobble logic is hard to read at a glance. The field should have a name that says what it holds, with flight behaviour unchanged, as part of the wider cleanup of placeholder names.

In the Rrojectile class, each fixed step eases a private Vector3 toward a fresh Utils.RandomVector(0.02f) using MoveTowards, with a limit of Time.fixedDeltaTime*3. It then translates by forward plus that offset plus correction, scaled by fixedDeltaTime and flySpeed. The field is called TEMP_smoothed_offset. The prefix suggests throwaway scratch data, but the value carries over from step to step, and that carry-over is what makes the wobble smooth. The name misleads anyone reading the movement code. I'm dropping the prefix to get smoothed_offset, which matches the other renames of temp-style names elsewhere in the project.

It is a pure rename of a private field. No other class can reference it, and Unity does not serialize private fields without an attribute, so no saved data depends on the old name. All three uses are in the same method and must change together, or the file won't compile. Behaviour must stay identical. A test could pin down that the per-step change in the offset never exceeds fixedDeltaTime*3, and that travel still follows the same formula.